The context prompts (A, B, X, Y) keep one fixed button image whatever device the player uses. When a player switches to a DualShock, Xbox pad or keyboard, the prompts still show the old icons. They should show the icons of the device in use, both when the level starts and after every device change.

ContextControl only tracks the stack of actions and sets the prompt labels. It never touches the prompt images. InputDetector already holds an icon set per device, exposes the active one as InputDetector.current, and raises UpdateButtonIcon when a device is paired. So the fix is to listen to that event rather than have ContextControl detect devices itself. In Start I apply the current set once, then subscribe, and in OnDestroy I unsubscribe so that a detector kept from the menu does not call into a destroyed object after a level unloads. current can be null when no detector exists, and in that case I leave the sprites alone. The prompts array is ordered A, B, X, Y, which maps to south, east, west and north.

Each prompt needs an Image component, so the test level builder has to add one. A test should build the detector before the level and check that the A prompt starts with the keyboard south sprite. It should then pair an Xbox pad and a DualShock in turn and check the matching X and B sprites, then go back to keyboard and check A again.